Two faults in the runtime-to-XML server need fixing. First, converting a single OPC error code held in an object through HResult_Opc2IVar2 or HResult_Opc2INSInfo2 should give back a boxed int, as the array form already does. Today it does not. Second, a client may read one item at two update rates in a single ReadVarCyclic request and then cancel it. A later ReadVarCyclic for that same item never delivers the item's initial value, so that client waits forever for data.

In the converter, the scalar branch of the object-based overloads tests errorCode for System.Int32. It then assigns the result of the int overload straight back into the object. The int overload probably does not return Int32, so the object ends up holding some other boxed type. Callers and tests that compare against a boxed int then fail, even though the numeric value is right. I will cast that result to Int32 in both the INSInfo2 and IVar2 paths. I could instead change the int overload's return type, but other callers rely on that signature, so the local cast is the smaller change. In the same file, the string zero-termination trimming calls IndexOf on each element without a check, so a null entry in the array will throw. I will treat null as having no terminator.

The cyclic-read fault comes from leftover bookkeeping. When CRtSubgroup.RemoveItem drops an item from m_RtItems, it leaves the item in m_ChangedItems and m_NewItems. When all subgroups are emptied, the group's m_Items is also left in place. A later subscription then probably finds stale state for that runtime item and skips the initial update. I will remove the item from both pending lists on RemoveItem and clear m_Items after RemoveAllItems.

The tests should pin down both faults. For the converter, after passing a boxed (int)opcCode by ref, the result must equal (object)(int) of the expected code for IVar2 and for INSInfo2. For the cyclic read, one request asks for the same handle at 1000 and 200 ms with client handles 1 and 2, waits for "Pump A", and cancels. A new request with client handle 3 must then receive "Pump A".